The navigation bar no longer matches the renamed button and page types. It casts its parent to clsGTMMTCDeviceBase to get the palette and starts each button in an `inactive` state. Both need to line up with the current page class and state names so the bar builds and draws buttons correctly again.

When the navigation bar builds its buttons, it makes a PaletteQuantizer from the parent's Palette, casting the parent to clsGTMMTCDeviceBase. Each button's starting status is set to eButtonState.inactive before the "(auto)" check decides whether the button is active. The touch button style now switches on eButtonState.normal, pressed and Active, with normal as the plain, non-active look. So the starting value should be normal. Keeping inactive would probably either fail to compile or send every non-active button down a path the style does not draw.

The parent of a navigation bar is a page. Casting it to clsDALRETROBaseSeite, which probably exposes Palette, fits better than the device base type. Casting to the device class looks wrong for this hierarchy and would probably throw at runtime. The quantizer is still released after the loop. A test should pin down two things. First, a bar whose parent is a page builds without a cast error. Second, with "(auto)", only the button whose target page matches the parent's name, ignoring case, is active, and all the others stay normal.